The cinematic helpers in T_UIMgr first put the panel lookup into a throwaway `UIBaseController` local and then cast it to `UICinematicController`. That extra step is noise. I want these methods tidied so the lookup and the cast read as one step, with no change in behaviour.

Right now the method that starts a cinematic calls ShowPanel("Cinematic") and stores the result in a UIBaseController local named controller. It then casts that to UICinematicController, null-checks it and calls showCinematicByID. InterruptCinematic does the same with GetPanel("Cinematic") and then calls interruptCinematic. The intermediate local is used only for the cast, so I can cast the call result directly and drop the local. I'm using a direct cast rather than switching to `as`. A direct cast keeps today's behaviour: it throws if the panel is some other controller type, and a null result still reaches the existing null check.

The comment about ShowPanel reusing an already open cinematic panel still holds as written. Nothing else in these methods needs to change. A test should confirm that starting a cinematic still goes through the panel's showCinematicByID with the same id, sectionID and bCanInterrupt. It should also confirm that InterruptCinematic still reaches interruptCinematic, and that both methods still go through the null check when the panel lookup returns null.